After switching the UI to Japanese, several windows still show hard-coded English. This includes the tool-pairing dialog's PC and Tool labels and its clock prompt, the device options window, the tool list, and the history context menu. Every window should follow the chosen language, including windows that open after the switch, such as pairing a newly plugged-in tool.

Many forms set their text in SetAllTextInForm or in designer code from literal English strings like "Connected", "Last access", "Read" or "Set the tool clock to the PC clock?". So a language change leaves them in English. The pairing dialog also never sets label_PCTitle or label_ToolTitle. The fix is to move those strings into resource entries with Japanese translations and read them through Properties.Resources. Reusing shared keys such as CMNlblTool and CMNlblPC avoids duplicate entries. FSTlblGuide carries a MAX placeholder that gets replaced with MAX_SHOWN, so the translated sentence can put the number wherever it fits.

The existing language test switches to Japanese and checks the history tab. I'll extend it by dropping a fake .tool file under no-tools so the watcher raises Form_ToolInitialConnection. The test then asserts its title equals the ja-JP CMNbtnPairing string, and deletes the file before switching back to English.